Contacts and appointments with ordinary importance are exported as Low priority, because importance 0 and 1 get swapped. Normal items should stay Normal and low ones stay Low, whatever the target, so migrated mailboxes keep their original priorities.

The sample mailbox has a contact (Maria Lopez) and a "Team meeting" appointment, both with ordinary importance. The convention elsewhere is 0 low, 1 normal, 2 high; the messaging helper states it when casting to MessageImportance. The EWS contact writer's switch breaks that convention: case 1 sets Importance.Low and case 0 sets Importance.Normal. Every normal contact therefore lands in Exchange as Low, and genuinely low ones become Normal. I swap those two cases rather than cast the raw value, because the switch's default of Importance.None still handles unexpected values.

This test already checks the plain-text item dumps for ItemClass, Surname and the recurrence line. I add an "Importance: Normal" check to both the contact and the meeting, so a reversed mapping cannot slip back unnoticed. Whether the text writer reads importance through the same kind of mapping still needs a look. Other targets should not gain importance fields they never wrote. Their tests, for example, assert that vCards carry no X-IMPORTANCE and events no PRIORITY.